The internal PDF processing classes that turn fragments into page content carry long XML summary blocks. Those blocks mostly repeat in prose what the method bodies already say: that a text fragment is written as glyph runs with underline and strike-out, how an image is placed, how a JPEG is detected. Readers have to get through paragraphs to find the one fact the code does not make obvious, and the prose can drift from the code. Reduce these comments to the non-obvious point, or drop them, without changing any behaviour.

Today TextFragmentProcessor, ImageFragmentProcessor and DocumentProcessingContext, plus the helpers CreateLine and CreateImage, each open with a multi-line summary block. They are internal types, so these summaries never reach a user. They only serve whoever maintains the code. Most of each block paraphrases the body. The text processor summary restates that the formatter's glyph runs are written one after another with their lines. The CreateImage summary walks through the JPEG branch, the Flate branch and the alpha handling, which the method spells out anyway. Even the inline note about the JPEG frame header lists what the header holds (precision, height, width, components), and the reads that follow already show that.

The problem is the ratio of words to information, not correctness. Each block does carry one useful fact that is hard to get from a glance. CreateLine works in units of 1/1000 em and draws in the run's own text matrix, which is why the bar turns and skews with the text. ImageFragmentProcessor falls back to the Bounds corner when Location is empty. The context relies on the engine copying a read font from its source file, so any font can be used as it is. CreateImage sends a JPEG through untouched, sends everything else as 8-bit Flate data, and turns alpha into a soft mask. I keep exactly those facts, each in a single line comment.

I could instead tighten the XML summaries and keep the triple-slash form. But on internal classes that form implies documentation meant for consumers, and it invites the same drift back. A plain line comment marks the note as a local hint for maintainers. Where a summary says nothing beyond the class name and body, as with TextFragmentProcessor, I delete it outright rather than leave a one-line echo. I apply the same rule in the sibling loader and field-processor files, so the style stays consistent across the internal namespace.

The main risk is a shortened comment that claims less, or something different, than the code does. I check each remaining line against the body. The JPEG check really is an FF D8 prefix on data longer than four bytes. The marker loop does skip C4, C8 and CC inside C0–CF, so "SOFn, but not DHT, JPG or DAC" still holds once I drop the field list. I also avoid shortening the soft-mask note in a way that suggests alpha is always emitted. The old wording said it applies only where some pixel is not fully opaque. My short form is looser, so I should confirm it still reads as "alpha, when present" and does not promise more. No code lines change, and no signatures, usings or logic are touched.

Since behaviour is unchanged, no new test is needed. The existing rendering and image tests should pass unchanged, and the build should be clean. If the project treats documentation warnings as errors, it is probably worth a quick look to confirm that removing summaries from internal members raises nothing.